The accounting settings class exposes on/off switches for only part of the synced entity types. Sales areas, table relationships, documents (sanad), cheque operations, serials, production and formulas, the order kinds, pre-invoices, receptions and payments have no switch. They need the same default-off toggles so they can be configured like the other entity types.

The settings class in PacketParser.Settings.Accounting is a flat list of bool properties. Each one carries [DefaultValue(false)], and the list ends today at Settings and OrderService. Across the codebase, entity parts are being brought in line with names such as VisitorArea, ChequeMOperation and ChequeShOperation, and Tolid and TolidFormula now implement IHasJustGuid. The matching toggles are missing here: VisitorArea, TableRelationShip, Sanad, Sanads, ChequeMOperation, ChequeShOperation, PrdSerials, Tolid, TolidFormula, the OrderSell/Buy/BackSell/BackBuy/Zayeat variants, PishFactor, Reception and Pardakht.

I'll follow the existing pattern, one auto-property per entity with [DefaultValue(false)]. A dictionary or flags enum would break both the current shape and how the class is probably serialized. Because every new property defaults to false, settings saved before this change read back with the new entities off, and existing behaviour stays as it is. The spelling should match the EntityPart names, for example capital M and Sh in the cheque names, so any lookup by name still works. That lookup still needs a check. A test should load settings that lack these keys and assert each new property is false, then round-trip the settings with the toggles set to true.